The firmware download loop and the status-readout parsing in the RS08 application code are harder to read than they should be. The per-chunk length in the download loop has a vague name that does not say what it holds, which makes the frame layout and the address/length/index advance awkward to follow. The status parsing wraps single bytes in casts to wider integer types that add nothing. I want both spots tidied so the code reads clearly, with no change at all to the bytes sent, the acknowledgements expected, the progress shown, or the values decoded.

The download loop sends each binary in pieces. Each pass takes up to 256 bytes of what remains, or whatever is left if that is less. It builds a frame in `buffer` with 0xA2, the 4-byte target address, the 4-byte length and the data. It then adds a checksum from `calculateCRC` over the first length + 9 bytes and writes length + 10 bytes to the UART. After the 3-byte acknowledgement it advances `binaryAddr`, `binaryLen` and `binaryIdx` by the same amount. The variable that holds that per-chunk amount is called `len2`. The name reads as a second copy of `len`, which is in fact the count returned by `uart.Read` a few lines later. Putting `len` and `len2` next to each other invites confusion about which one is the received count and which is the chunk size.

I want to rename it to `chunkLen`, which says exactly what it is. I'll apply the name everywhere it appears: the min against 256, the length field, the data copy, the checksum range, the checksum position, the write length and the three advances. The explanatory comment about the frame total also needs to say chunkLen + 10 so the prose and the code agree. This is a pure rename. The expressions, the 256 cap and the + 9 / + 10 offsets all stay as they are, so the frames on the wire are byte-for-byte identical.

In the status parsing, bytes 3 to 8 fill the reset counters and each one is written as `(ushort)buffer[n]`. The positive branch of the exception number is written as `(short)buffer[9]`. Byte-to-ushort and byte-to-short are both implicit widening conversions in C#, so those casts are noise. Dropping them gives the same values and makes it clearer that these are plain one-byte reads. I would not touch the shifts and masks on byte 2 or the branch that handles a set top bit in byte 9. Those casts or operations matter for sign handling and for the result type of the arithmetic.

Nothing outside this file depends on a local variable name. The counter fields keep their declared types, so callers of the read data see no difference. I should still confirm that `buffer` is a byte array in that method. If it were a wider type, removing the casts would no longer compile, and I'd rather hear that from the compiler than assume it.

A test should pin down that the behaviour is unchanged. For a download whose length is not a multiple of 256, the captured UART output should be the same sequence of frames as before. Each frame should be chunk length + 10 bytes, with the same addresses and checksums, and the final short chunk should be correct. The progress percentages should also match. For the status readout, a canned response should produce the same counter values. That includes a byte-9 value below 0x80 decoding to the same non-negative exception number.